The trigger action inspector and the code that drives it (the editor demo and the editor tests) refer to its labels and serialized property names through numbered, unclear constants such as the TrigerEvent1 to TrigerEvent8 entries and _events2. From a call site you cannot tell which one is the add button, which is the remove button, or which builds the list header. I want these texts to have names that say what they are, and the property names to follow the real fields. Renaming a field or label should then not silently break the demo or the tests.

The demo opens a trigger action editor and finds controls by their text. It clicks the closed "OnTrigerEnter" list header, which it builds from three numbered constants around the name and the count "0". It then clicks a constant to add an event. It presses the mouse on and sets the events property through _events2, and clicks another constant for the player check. A further numbered constant removes the event. The editor builds its header from the same numbered pieces, so each call site only works because it happens to pick matching numbers. Nothing in those names shows that entry 6 removes an event, entry 7 is the player check, and entry 8 adds one.

I want one small static text class with descriptive names for the inspector: the title, the prefix for the closed list, the opening and closing parts around the count, the prefix and suffix for the open list, and the add, remove and player check texts. It also needs a nested set of property names taken with nameof from DorranixTriggerEventContainer.Events and DorranixTriggerEvent.Event, so a rename of either field carries through. I prefer this to swapping in string literals, because the editor and every caller have to produce exactly the same text for EditorInput to find it. While I am in the editor I also rename the unclear locals and the method: Arrangement becomes InitStyles, bc becomes backgroundColor, and benName becomes listLabel.

The behaviour must not move. The closed header still counts a null list as 0, and the strings the demo clicks must still match what the editor draws. The demo output and the existing test assertions, such as SelectedId being 0 and IsPlayerCheck being true after the player check click, should come out the same. Any other users of the old constants probably still need updating.